The tour country list drops its last country. With five countries in the data, only four rows appear, so the final country can never be seen or picked. Every country in the tour data should get its own row in the list.

In MoTourCountryUi's build coroutine, the list is cleared and the code waits BuildDelayTime. It then sizes CountryList as _dataList.Count-1 and loops while i < _dataList.Count - 1. The last TFTourCountry therefore never gets an instantiated CountryPrefab row. The comment there says so outright: a list of 5 shows 4. This is a plain off-by-one. Nothing in the loop reads i+1 or otherwise needs the extra slot, so I size the array to _dataList.Count and loop to that bound, and I drop the comment. I could skip only a sentinel entry, but nothing suggests the data ends with one, so I won't guess.

An empty _dataList now yields a zero-length array rather than a negative size, which is cleaner. Anything that indexes CountryList, or assumes it is one shorter than the data, still needs a look. A test should feed N countries and check that exactly N rows appear, with the last one carrying the final entry's data.